The story-level scene builders for levels 56 to 60 still carry their own copies of things the other level builders now share: the loop that drives every bullet, the truck gun built by hand, and the hidden group of soldiers built by hand. The two lovers levels also push their script fields through a dictionary and reflection. This code should use the shared scene helpers and set the script fields plainly, so both lovers levels read the same way. The built scenes and what the scripts see should stay as they are.

The scenario for StoryLv60 finds every object tagged "bullet" and drives its Rigidbody2D itself. StoryLv45 in the other builder does exactly the same, and that copy is moving to a shared MoveBullets. I'll make StoryLv60 call that helper too, so bullet driving has one definition. The SceneManagement import has no use in this file, so it goes.

The bigger smell is Lovers. Story57 and Story58 share the public fields Lovers sets but have no common type, so the helper currently takes a MonoBehaviour and a Dictionary of name to value. It fills the dictionary, applies each entry with GetType().GetField(key).SetValue, and then casts entries back out to place markers. A mistyped key makes GetField return null, and the failure is a bare null reference with no name in it. Story58 also has to feed its extra fields in as a dictionary initializer. One option is to add a shared interface or base class to the two scripts, but that means touching game scripts only to suit the scene builder. A generic with reflection is what we have now. The builder that sets up the woodcutters level already binds fields by name at run time through dynamic, and I'll follow that: Lovers takes a dynamic story and assigns story.tagetIK, story.byke and the rest directly. Binding still happens at run time, so a wrong name still fails only when the level is built. But the binder error names the member, and the code reads like the other builders. Both reflection's GetField and dynamic reach only public fields, so the scripts need nothing new. This probably depends on the Microsoft.CSharp reference the woodcutters builder already needs, which is worth confirming.

The values of those assignments are dynamic, so I'll hold the ones I reuse in typed locals: the walking boy, the girl, the bicycle and motorbike boys, and the car. The marker loop and car.AddComponent<AudioSource>() can then use them without casts. Markers still go on the girl, the walking boy, the bicycle boy and the motorbike boy, as now. The tuple loop over the three vehicles becomes a small Vehicle(name, x) helper for the body with its Frame child holding a Rigidbody2D. Each vehicle's target point and boy are written out in place, with the same positions and stops as before. The bridge is assigned to story.cau when it is made, and its Left and Right children keep their local offsets.

For Story58, I'll get the component, set playerBoyTau, tau, tauCheck, stopCheck and day on it, and then call Lovers. Today every field is applied in one pass at the end. Now Story58's own fields are set first. Roots are activated only after the level builder returns, so the order should not matter to the scripts.

In the level whose script holds gun, xe and gunXe, the gun on the truck becomes the shared Gun("GunXe", story.xe), which gives the same Barrel and Muzzle chain under xe. quannn becomes the shared Army("Quan", -13f, 2). That is a real shape change. The holder is an Off object rather than a hidden child of the story root. Its members are made by Fighter rather than Character. They stand at -13 and -12 in index order, where the hand-written loop put Quan0 at -12 and Quan1 at -13. I need to check that the script only shows the group and walks it, and does not rely on which soldier is which.

A test should build StoryLv57 and StoryLv58 and check that every field Lovers sets is non-null on both scripts, with Story58's five extra fields set as well. It should also check that the markers land on the four expected characters and that the car has an AudioSource. For the shooting level, it should check that gunXe sits under xe with Barrel and Muzzle, and that quannn is inactive with two fighters. StoryLv60's scenario should still move the fired bullets.